The signature tests cover only certificate and signer management, one raw signing call and the shared signature storages. Much of the signature feature has no test at all. Nothing checks that importing the operating system's trusted roots works, or that a PKCS#7 built over a digest verifies. Nothing checks that signing a PDF signature field gives a file whose signature verifies and that reopens as signed. The signer, info and picker dialogs are untested, as are a signature's JSON round trip and its conversion to ink. These tests are wanted so that regressions in real signing flows show up.

Today `ManagesCertificatesAndSignersAndSignsWithALoadedKey` loads trusted certificates, builds a key from a PKCS#12 store, signs raw data and checks the CMS with .NET's `SignedCms`. `StoragesOfOneNameShareTheirSignatures` checks that storages with the same name see the same signatures. I want each test to go further along its own path rather than adding many small tests. The signing test should reach real PDF signing and the signing UI. The storage test should reach what a stored `Signature` can become: JSON, ink annotations, and a pick in `SignaturePickerFragment`.

For trust I compare `SignatureManager.AddTrustedCertificatesFromOs` against the LocalMachine Root `X509Store`. Two certificates are already trusted at that point, so I skip the first two and compare the encoded bytes in order. I also assert that the root store is not empty, because an empty store would let the comparison pass without proving anything. For `PKCS7.Create` I sign a SHA-256 digest and verify it detached against the certificate, the same way `CheckSigned` checks the PDF's CMS.

For PDF signing I want verification that does not depend on the library's own reader. I read `/ByteRange` out of the Latin-1 text of the output and concatenate the two byte ranges it names. The hex contents lie between the two ranges, one character in from each end so the angle brackets are dropped. I decode that hex into a detached `SignedCms` and check it against the certificate. The binding has no constructor for `SignatureMetadata`, so I build that object in the VM through `Jvm` and wrap it as a peer. The reason, location and name should then appear in the file as literal strings. Reopening the output should report the element as signed. `GetHashForDocumentRange` over the same ranges should match my own SHA-256 of those bytes, which ties the document's hashing to the range I parsed.

The dialogs need a `FragmentManager`. The interesting case is state restoration: `SignatureSignerDialog` is shown with one listener, then given a new listener through `SetListener`, and its document is restored from a freshly opened copy. I then call the fragment's `sign` through `Jvm.Call`, since there is no public path that plays the user's tap. The test checks that the new listener received a URI whose file verifies. The picker works the same way. It is shown with a throwaway listener and storage `a`, restored with a recording listener and storage `b`, and a pick of `b.Signatures[1]` must reach the new listener as "john". `Dismiss` and `Finish` should each leave the manager empty. `SignatureInfoDialog.Show` with null should still add an info dialog.

For conversion, the JSON round trip has to keep the points, colour, width, draw ratio, signer and id, and `FromJson` with an explicit id must use that id instead. The test signature's single line runs from (0,0) to (10,5). Placed into a rect, the ink's box should equal that rect, with top above bottom in PDF coordinates. Placed round the point (50,60), the box should be 10 wide and 5 high and centred there. With only a page index, the box should be the raw extent of the lines, and the ink should carry the given page.

This needs a PDF containing a signature field, optionally already signed, so `TestPdf` gets an object-by-object writer shared by the form PDF and the new signature-field PDF. `TestPdf.Write` becomes public so the signed output can be reopened. `FormTests` drops its private copy of the form PDF and uses the shared one. It also gains a check that removing a signature clears `IsSigned` and notifies the listeners.